In the test overlay host, removing one popover makes a popover rendered after it lose its state. For example, a counter inside a later open popover resets after an earlier popover is destroyed. Each remaining popover's content should survive other entries being added or removed.

TestPortalHost renders each entry in PortalService.Entries as a keyed div. It uses a running sequence counter that starts at 3 and goes up for every frame. An entry's sequence numbers therefore depend on how many frames the earlier entries used, and on whether those entries had class, style, attributes or visible content. When an earlier entry is removed, the later entry's frames get different sequence numbers. SetKey keeps the div matched, but the diff probably does not match the inner content frames, so the fragment's component state is thrown away. The fix is to give each frame a fixed literal sequence number, 3 to 9, in place of the counter. Fixed numbers are stable across iterations and across optional attributes, and the per-entry key still tells the entries apart. This follows the usual Blazor guidance that sequence numbers should be literals.

For the test, I mount two PopoverProbe components and open the second one. I click its inc button once, then destroy the first popover through the service and re-render. The button text should still read "1".